On Linux, the two links in the Info dialog, the vendor website and the support email address, do nothing useful when clicked. Clicking them should open the user's browser and mail client, so that users can reach the vendor and support from the program.

Today the handlers for lblInfo6 and lblInfo7 pass the bare target straight to Process.Start: "www.vendor.example" for the website and a mailto: URI for support. On Windows the shell resolves those. Under .NET on Linux, Process.Start with a single string tries to run it as an executable, probably failing with an exception or doing nothing. The website string also lacks a scheme, so even a URL handler would not know how to treat it. The fix is to start xdg-open explicitly and pass the target as its argument, adding "http://" to the website. I prefer that over setting UseShellExecute, since the shell-execute path on Linux probably ends at xdg-open anyway, and naming it directly keeps the behaviour predictable.

A test should click both links through OnLinkClicked, with BROWSER pointing at a recording script. Where no desktop handler is configured, xdg-open falls back to $BROWSER. The test should then check that both addresses arrive, compared without regard to order because the two launches run concurrently, and that the editor stays visible afterwards.